Stadium-shaped (rounded-end) rectangles give wrong results in two ways. First, the side-arc length and the arc area are computed from a stored height ratio, not from the physical arc height actually used for the shape. After clamping, that ratio can disagree with the physical height, so measurements drift from what is drawn. Second, building the stadium path for a rectangle with no width and no height returns null. Callers then have to special-case it or risk a crash. The measurements should follow the real arc geometry, and a degenerate rectangle should yield an empty path.

Today both the perimeter calculation and the area calculation call CalcArcRadius with this._arcHeightRatio. The surrounding code, however, already works with the physical arc height: physicalArcHeight in the length code and psyArcHeight in the area code. The area code even subtracts a triangle built from arcRadius minus psyArcHeight. If the physical height has been clamped or derived differently from the stored ratio, the radius and sweep no longer match the height used in the rest of the formula. I want the ratio recomputed from the same physical height through CalculateArcHeightRatio, so radius, sweep and triangle all describe one arc. I am not adjusting the stored field, because other code may still rely on it. The doc comment also warns that ConstructStadiumPath clamps to half the height while PhysicalArcHeight clamps by width, so the value I derive from must be the physical one. I should confirm CalculateArcHeightRatio handles a zero rectangle height without dividing by zero.

For ConstructStadiumPath, I return the already-created path object instead of null when width and height are both non-positive, and I update the summary to match. Callers that null-check still work, though any caller that treats null specially should probably be reviewed. Tests should check that the arc length and area match the physical arc height when a clamp applies, and that a zero-size rectangle yields a non-null, empty path.